If a configuration field can't be parsed, pressing Save still erases the module's stored configuration and then writes nothing to it. Export likewise still offers a file dialog and writes a "CONFIG:" line with no image. Both should refuse. Save should leave the module untouched and show an "Invalid parameter!" error. Export should post "Error!" and create no file. Loaded addresses (IP, gateway, subnet mask, both DNS entries, server IP) should show every octet as three digits. Config files opened for import or export should also be released even when reading or writing fails.

Right now button2_Click takes whatever prepareConfig returns and passes it straight to saveConfig. The doc comment on that handler admits that when prepareConfig returns 0 the memory is still erased and a zero-length write goes out. So one bad character in a field, say "x" in txtt75th, wipes the module's stored configuration and puts nothing back. button5_Click has the same blind spot. It ignores a zero length, opens the save dialog, and writes "CONFIG:" followed by the hex of zero bytes, plus the "ETHERNET:0" line. That file is useless, and loading it later via button4_Click would feed loadConfig an empty image.

The fix is to treat a zero return from prepareConfig as "nothing valid to send." I could push that check into saveConfig itself. But the export path never calls saveConfig, and each caller reports errors differently. Save already talks to the user through message boxes. Export fits the frmMain.CoRMain.PutMessage channel. So I'll guard at each call site. Save shows "Invalid parameter!" with the "Super882 Error Message" caption and skips saveConfig entirely, which means no erase. Export posts "Error!" at level 2 and returns before the SaveFileDialog is even created, so no file gets touched. button2 is still re-enabled after the error, so the user can correct the field and retry. The doc comment needs rewriting to describe the new behaviour.

While I'm in this file, the stream handling in button4_Click and button5_Click is fragile. If ReadLine, the Substring, DecodeStringToByte or loadConfig throws, SW.Close is never reached and the file stays open. The same goes for a failing WriteLine. Wrapping both the StreamReader and the StreamWriter in using blocks fixes that without changing what is read or written. The explicit Close calls can stay inside, since closing twice is harmless. The comment noting that button4_Click parses only the first line still holds.

The address fields loaded in loadConfig are built with System.Convert.ToString per octet, so 10.0.0.1 comes out unpadded. I want each octet rendered with ToString("000") so every address fills a fixed three-digit-per-octet layout, which probably matches how those text boxes are meant to be edited. This covers txtipaddress, txtgateway, txtsubnetmask, txtdns1, txtdns2 and txtserverip. The two port fields stay as plain integers. One thing still needs a look: whether prepareConfig's address parsing accepts a padded octet like "010" and reads it as ten. Otherwise a load-then-save round trip would quietly change addresses.

Edge cases. A zero length is the only failure signal I'm relying on. If prepareConfig can fail some other way, this guard won't catch it, so that's worth confirming. It's also worth checking whether prepareConfig already shows its own message for the bad field. If it does, the user would see two prompts on Save.

The test should open the form and read the current configuration with button3, remembering txtt75th. It then sets txtt75th to "x" and clicks button2, asserting that exactly one box, "Invalid parameter!", appears. Reading back with button3 should show the stored value unchanged, which proves nothing was erased. For export, the test sets the bad value again, deletes any existing bad.cfg, and pre-selects it as the dialog's file. Clicking button5 should post exactly "Error!", and the test asserts the file was not created.